The firmware identifier reader uses bare numbers for the size of the firmware tail and the length of the hardware id field, repeated in several places. I want these values named so the layout is clear and cannot drift apart. The reader's behaviour must stay the same.

Right now the reader rejects any stream shorter than 24 bytes with an UnrecognizedFormatException. Otherwise it seeks to Length - 24 and reads 8 bytes into a buffer. The comment explains the layout: an 8-byte id field that starts 24 bytes before the end, followed by 16 trailing bytes that are never read. The 24 appears twice and the 8 appears twice more, so editing one copy without the others would quietly break the length check, the seek or the read. I am replacing them with FirmwareTailLength and HardwareIdLength. If these names are not already declared in this class, I declare them here, because nothing else in the project needs to change. I could compute the tail length as the id length plus 16. That would only introduce a third name for bytes the reader ignores, so one constant for the tail is simpler.

The behaviour stays exactly the same. The check is still a strict less-than, so a stream of exactly 24 bytes is still accepted. Tests should pin this boundary. A 23-byte stream should throw with "Not enough content to locate identifier." A 24-byte stream whose id field holds "AB:CD\0\0\0" should still give AB and CD.